The UserManagement partial class file relies on file-level Imports for the OleDb, IO and Admin data namespaces so it can use short names like OleDbCommand, File, Path, Directory and User. Those imports make short names in this file resolve differently from the rest of the project and risk ambiguity with other types of the same name. I want the file to stand without its own Imports and name each type through a partly qualified path, so the meaning of every name is clear where it is used. Behaviour must stay exactly the same.

Right now the file opens with three Imports: System.Data.OleDb, System.IO and eTimeTrackLiteLibrary.Data.Admin. Everything below leans on them. ValidateUser takes a bare User, a long run of version-reading routines each build a New OleDbCommand("select Version from MasterSettings"), the permission and canteen seeding routines declare OleDbCommand variables, and the routine that handles .lic files in the application folder calls Directory.GetFiles, Path.GetFileNameWithoutExtension, Path.Combine, File.Exists, File.Copy and File.Delete. None of the logic needs to change; only how those names are bound does.

The trouble with the file-level imports is that they pull whole namespaces into scope for this one partial class. Names like User, File and Path are common, and once System.IO and the Admin namespace are both imported, a short name can bind to something other than what a reader expects, or become ambiguous when another type of the same name shows up in a namespace the project already imports. Because UserManagement is partial, its other parts probably live in other files with their own import sets, so the same short name could mean different things across the parts. I want the type each call refers to to be visible at the call site.

I am choosing partial qualification rather than full paths or Imports aliases. Writing OleDb.OleDbCommand and IO.File keeps lines readable and still says which family the type belongs to, and it leans on namespaces the project probably already imports at project level: DataTable is used unqualified here and must keep working once the imports go, which suggests System.Data is a project import, and then OleDb resolves beneath it, while IO resolves beneath System. An alias such as Imports IOFile = System.IO.File would also work, but it brings back a file-level import block and invents names a reader has to look up. Fully qualifying System.Data.OleDb.OleDbCommand everywhere is noisy across dozens of nearly identical version queries.

The edge case I need to watch is Data.Admin.User. Inside Namespace Manage, VB looks outward through the containing namespaces before the project imports, so Data should bind to the root namespace's Data rather than System.Data, provided the root namespace is eTimeTrackLiteLibrary as the old import implies. I should confirm that in the project settings, because if Data bound to System.Data instead, the parameter type would fail to resolve. The same question applies in reverse to OleDb: it must not find anything named OleDb under eTimeTrackLiteLibrary.Data or Manage first, which still needs a look.

Beyond the declarations nothing else in the file changes: the SQL strings, the parameter order in AddWithValue, the loop bounds over Permissions and Items, the Try blocks and the IsOK flag all stay as they are. The .lic handling keeps the same sequence of copy-if-absent and then delete; only the IO prefix is new. Other parts of UserManagement, and callers passing a User into ValidateUser, should need no edits since the type itself is the same, but I should check other partial files in case they relied on these imports being shared — in VB they are not, so they should be unaffected.

The real test here is the build: the project must compile with no ambiguity or unresolved-name errors, and ValidateUser's signature must still accept the same User type from existing callers. A light regression check that ValidateUser still rejects a blank login with "Please enter Login Name." and that the version routines still read MasterSettings would confirm that nothing bound to a different type.